Two problems in the SQLite data layer. First, the methods that create a new database file or check that one can be opened leave their connections and commands open. The file stays held after the method returns, so it cannot be moved, deleted or reopened cleanly. Second, saving one spending item overwrites every spendinglist row of the whole project, across all years and items, with that one item's values, which destroys data. Connections and commands should be released when each method finishes, and an update should change only the row for that project, year and spending item.

Right now the create methods call SQLiteConnection.CreateFile, build a connection string with SQLiteConnectionStringBuilder, open a SQLiteConnection and issue table-creation commands through a SQLiteCommand. Neither object is disposed. The open-check methods construct a connection from datasource or StorageDataSource, call Open, and return true. Any exception becomes false. The connection they opened is never closed, so a "true" result leaves a live handle on the file behind it, and a failure path also leaks.

The cause is plain: nothing ties the lifetime of these objects to the method. I'll turn the declarations into C# using declarations, so disposal happens at the end of the enclosing scope, including on the early return inside the try and when an exception propagates to the catch. I prefer this to wrapping each body in a using block or a try/finally. It adds no nesting around code that is already inside try blocks, and these objects are local, unlike the shared conn field the helper code elsewhere closes in finally. In the first open-check method, the SQLiteCommand it creates stays undeclared as using. It never executes, so leaving it alone is probably harmless, but it's worth a look. This form needs a compiler that supports C# 8 using declarations, so I should confirm the project's language version.

The spendinglist update filters only on projectid. The existing comment says outright that every row of the project, in every year and for every spending item, receives the same aID, year, spendingitem, amount, explain and ispart. That is almost certainly not what a single-item save intends. I'll add year=@year and spendingitem=@spendingitem to the WHERE clause, so the row is identified by its natural key. I'll also rewrite the comment to say that. The SET list still assigns year and spendingitem. That is now redundant, since they equal the match values, but it does no harm. One consequence is that a caller can no longer use this method to move a row to a different year or item. Such a call would match nothing, and pdValue would probably stay false. Callers that edit those fields need checking.

The parameter array already includes @year and @spendingitem for the SET clause, so the new filter reuses them and needs no new parameters. I should still look at whether the model's Year and Spendingitem are reliably populated when the UI calls this update. Null values would now match no rows instead of updating everything.

Tests should pin down a few things. After the create method or an open-check method returns, the database file can be deleted or opened exclusively, which shows the handle was released. A failed open still returns false without leaking. For the update, seed a project with spendinglist rows for two years or two items, update one, and assert that only that row's amount, explain, ispart and aID changed, that the others are untouched, and that sqrq is unchanged.